The title-fitting code in BentoForm stores its truncated result in a one-letter local, `d`, which says nothing about what it holds. Related code is moving to descriptive names (CaptureFrame fields, for example). This local should get a meaningful name too, so the truncation logic reads clearly. Behaviour, caching and output must stay exactly as they are.

The method takes the title name and computes `avail` from `_minBtn.X`, `Pad` and scaled offsets. It returns the cached `_fitText` when neither name nor width has changed. Otherwise it starts from the full name, and if `TitleWidth(name)` exceeds `avail` it binary-searches the longest prefix that still fits with "…". If no prefix fits, the result is "…" alone. The result then goes into `_fitName`, `_fitAvail` and `_fitText` and is returned. The local holding that result is called `d`, which is opaque. I'm renaming it to `fitted`, matching the cache field `_fitText` and the existing comment wording, and in line with the other renames such as `a` to `frame` in BlurCapture.

This is a pure rename. The binary search bounds, the upper-midpoint step, the TrimEnd handling and the cache updates stay untouched. I only need to replace every use of `d`: the initial assignment, the assignment inside the search branch, the cache store and the return. No behavioural test is needed, though existing truncation tests (if any) should still pass.